The MessageAuthBrowser 1.0 library's event handler delegates, such as the ReturnCounterTicket handler, rely on event argument types pulled in from the ReceiveMessage 1.0 library. The library should carry its own argument types in its own namespace so it no longer depends on ReceiveMessage for them.

Today ReturnCounterTicketEventHandler takes a DevExtReturnCounterTicketEventArgs, and the file imports DRADEVIO.OpenAPISDK.ReceiveMessage1_0Library. That import is probably only there so the argument type resolves, which ties this library to an unrelated one. I'll declare DevExtReturnCounterTicketEventArgs next to the delegate, inside MessageAuthBrowser1_0Library, as an empty class deriving from System.EventArgs, and drop the ReceiveMessage using. Keeping it empty is deliberate: it matches the current delegate signature and adds no payload I can't yet justify. The System.Xml.Serialization using stays.

The same pattern has to be applied to every handler file in this namespace, including GetData, GetScreen, Authenticate, NotifyLogout, GetAccountMap and the others, so each has its own args class. I still need to check whether ReceiveMessage1_0Library defines same-named types that callers rely on. Any code importing both namespaces could then hit ambiguous references and will need a look. A build of the library without the ReceiveMessage reference would confirm every handler resolves its argument type locally.